In the date/time validation of DateTimeZoneDialogViewModel and DateTimePickerDialogViewModel, a failed parse builds the error message into a local variable and then returns it on the next line. The extra variable adds noise for no gain. Tidy both spots so the message is returned directly, with identical text and behaviour.

Today, when DateTime.TryParse fails on _dateTimeString, the validation code puts together a message: "Please provide correct date and time string!", a newline, then the current culture's ShortDatePattern and ShortTimePattern in parentheses. It stores that in a local named error and returns it at once. A valid string falls through to return null. The local is never used anywhere else, so it only lengthens the method, and code-style analysers probably flag it as a value that could be returned inline.

I will return the concatenated expression directly and keep its contents exactly as they are, so the IDataErrorInfo consumers see the same text. DateTimePickerDialogViewModel has the same block, so I will make the same edit there to keep the two view models alike. Behaviour does not change. A test should check that an unparseable string yields this exact message for the current culture and that a valid string yields null.